Many properties on our view models can be set but not read. The decision/result screen view model is the main case: its result text, button labels, ChexSystems and security-freeze copy, document and result lists, and loading and bundle flags only have setters. The add-external-account and portfolio view models have the same problem. A XAML binding, a test or any other caller cannot read these values back. Code analysis also flags write-only properties. Each of these properties should return the value it was last given, with no change to how setting it behaves.

In this view model, most of the properties in question only have a setter that calls SetValue(ref field, value). Judging by its use, SetValue probably stores the value in the backing field and raises a change notification. There is no getter, so the field is written but nothing can read it through the property. A binding to ResultDetail, ButtonLabel, ChexSystemsNote, ReviewDocumentList, ApplicationResultList, IsLoading and the rest gets no value from the property. The change notifications these setters raise are therefore of little use. The same pattern shows up in FailedAddExternalAccountViewModel, PartialSuccessAddExternalAccountViewModel and a portfolio view model. Those use hand-written setters with an equality check or a plain field assignment instead of SetValue.

The fix is to give each of these properties a getter that returns the same backing field its setter writes. I am keeping the setters exactly as they are so notification behaviour does not change. I considered turning them into auto-properties, but that would lose the SetValue notification. Removing the properties is not an option, because existing code assigns them. Adding getters is the smallest change that makes the properties readable and satisfies the analyzer rule against write-only properties.

The risk is in the details. Each getter must return the exact field named in its setter. The naming here is inconsistent: reviewDocumentList and applicationResultList have no leading underscore, while the others do. In the portfolio view model, ButtonTextLabel is backed by _buttonLabel, GoalSpanLabel by _goalLabel, and RightIcon by _isRighIcon. A getter pointing at a similarly named but different field would compile and quietly return stale data. So I match each getter to its setter's field one at a time and do not infer the field from the property name.

Adding a getter can also change behaviour somewhere that reads by reflection or binding. A XAML binding that previously produced nothing will now show the field's value. Where a field is never assigned before a page appears, the binding now reads its default value, for example null for strings, so the UI starts reflecting whatever state the field holds. I want to check the pages bound to this view model to confirm that is what they expect. IsSuccessWithoutAcNo in this file, and IsVisibleDefault, ExplodeIndex and HideShowRecommended in the portfolio view model, still only have setters. They still need a look, either in this change or separately.

Beyond the files named above, I should search the project for any remaining write-only properties and handle them the same way. If the analyzer rule for write-only properties is being enforced, the build will show which ones remain. No callers need to change, since adding a getter does not affect existing assignments.

Tests should pin down the round trip: setting each affected property and reading it back returns the same value. That includes the collection properties, where the getter should return the same instance that was set. For the SetValue-based properties, a test should also confirm that setting a new value still raises PropertyChanged with the property's name. I have not checked whether setting an equal value raises it, so that case needs a look before a test asserts it either way. For the add-external-account view models, where the setter returns early when the value is unchanged, a test can check that a getter now exists and returns the last assigned value.